The offer repository method that looks up an offer's display name by its ID is misspelled as `GetOffeNamerByOfferId`. That makes it hard to find and easy to mistype. It should be spelled correctly as `GetOfferNameByOfferId`, and every caller should use the corrected name so the code still builds.

Right now the sale-product mapping in this data-access code calls `offerRepositry.GetOffeNamerByOfferId` twice. The first call is for `OfferCode`, and it also sets `IsOfferApplied`. The second is for `SchemeitemOfferCode`. Each result is used only when it is non-null, has no error and carries a non-empty `Result`. The problem is only the garbled method name. I'll rename the method outright rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for the same lookup, and the misspelling would live on.

Renaming means the repository's interface and its implementation both need the new name. Every call site also has to move, including the several view models that do the same offer and scheme-name lookups, some through `offerRepo` and some with `SchemeofferCode`. The arguments, the `CancellationToken.None` usage and the result checks all stay as they are. No behaviour should change, so a successful build is the main check. Beyond that, a test should confirm that a positive offer code still fills in the offer name.